Tests of the link's Tekla menu in the Grasshopper main menu have to build the document editor themselves and poll for the menu. Only deleting is covered; locking, unlocking and recomputing are not. The host should always provide a working editor so these menu items can be scripted and tested reliably.

Right now the host constructor creates a `GH_DocumentEditor` only when `Instances.DocumentEditor` is null. In that case it calls `CreateControl` and touches `Handle`. If something has already put an editor there, such as the test helper `Run` that assigns one without a handle, the host leaves it untouched. That editor may never get a window handle, so the link's menu probably never gets attached, and the delete test has to fetch `Handle` itself and poll `MainMenuStrip`. The fix is to separate the two steps: create the editor if it is missing, then always force its `Handle`, whoever created it. Reading `Handle` is enough to create the window. `CreateControl` probably adds nothing for an editor that is never shown, so I am dropping it.

With the host owning this, `Run` goes back to a plain `new HostRun().Do(lines)`. The test can then drive the menu through script steps, which probably means a `mainmenu … > item` step in the host's script handling still needs a look. It should pin down several things. Disabling Tekla components locks both the beam and the `PartAttributesComponent`. Enabling unlocks them. Disabling only object-creating components locks the beam but not the attributes component. After deleting, the object disappears in the background, and recomputing recreates the beam with a different ID.